In the PrincipalFormTests, reading a grid's rows only has a short helper for PrincipalForm. Tests that open the S5013 and S5002 conference forms therefore repeat the long double cast from the named field to a DevExpress GridControl, then from its DataSource to a typed list. This makes those assertions hard to read and easy to get subtly wrong. I want rows from any form's grid to be read the same short way, so that the conference checks read like the rest of the file, with no change to what they assert.

Right now the shared helper `Linhas(Of T)` takes a `PrincipalForm` and a grid field name. It passes them to `Campo` and casts the result to `DevExpress.XtraGrid.GridControl`, then casts its `DataSource` to `List(Of T)`. Nothing in its body depends on `PrincipalForm`. It only hands the form to `Campo`, yet the parameter type stops it from being used with `S5013Form` or `S5002Form`. That is why the conference blocks spell out the whole `CType(CType(Campo(...), GridControl).DataSource, List(Of ...))` chain for `pesquisaReciboGridControl`, `pesquisaReciboEsocialGridControl` and `valorFolhaGridControl`.

The smallest fix is to widen the parameter to `Form`. Those conference forms are probably WinForms forms like `PrincipalForm`, so they should convert implicitly. I could add a second overload per form type, or a generic constraint, but both add surface for no gain. I still need to check that `Campo` accepts a plain `Form`. If it is declared against `PrincipalForm`, it needs widening too; if it takes `Object` or `Control`, nothing else changes. Existing calls that pass `PrincipalForm` keep compiling, since it is a subclass.

With the helper widened, I replace the inline casts with `Linhas(Of S5013MontaGrid)`, `Linhas(Of S5002MontaEsocialGrid)` and `Linhas(Of S5002MontaFolhaGrid)`. Behaviour stays identical: the same field lookup and the same casts, so a wrong field name or DataSource type still fails with the same cast error as before. No new test is needed. The existing assertions must pass unchanged: `Assert.Single` on the FGTS and folha rows, the `vrFGTS` range, the `376.54` folha value, and the `IDTipo = 31` value against the folha value.